Before any flight plan is loaded, the start and end markers already show on the flight-plan plane. Meanwhile the code that asks whether they are enabled gets "no". The markers should stay hidden until a plan is loaded. Whatever reports their enabled state should always match what is actually on screen.

Today IsStartEndEnabled returns a private isStartEndEnabled field. Only EnableStarEndPoints sets that field, at the same moment it calls SetActive on StartPoint and EndPoint. Nothing ties the field to the objects' real state. The markers are created active, so before the first load the flag reads false while both markers are visible. That mismatch also holds whenever anything else toggles the GameObjects directly. I am making the marker-creation helper deactivate new markers, so they stay hidden until the loader calls EnableStarEndPoints(true) after positioning them at the first strip's start and the last strip's end. I am also dropping the cached field and reading StartPoint.activeSelf instead, so there is a single source of truth. StartPoint and EndPoint are always toggled together in EnableStarEndPoints, so checking one is enough. activeSelf, rather than activeInHierarchy, reflects the explicit toggle even if a parent is hidden.

In the same spot I am switching the camera-height maximum from Mathf.Max to Math.Max. The value should be unchanged for these floats, but I still need to check that System is imported in this file. A test should pin down three things. IsStartEndEnabled is false and the markers are inactive right after setup. Both become true after a plan loads. Disabling the markers flips the flag back.